The XbfScan2 test builds a node stream that stops right after EndObject, without the EndOfAttributes and EndOfStream markers that real node streams end with. The test should include them. Only the truly unknown node should be reported as unconsumed, so the check matches real files.

Today the test's node stream ends with the bytes 0x0C (an unknown node 12) and 2 (EndObject). The expected output puts the unconsumed node at start + nodes.Count - 2, which is the 0x0C byte. A real stream also carries EndOfAttributes (8) and EndOfStream (9) after that. The test never exercises them, so it cannot tell whether the scanner handles the terminators or wrongly counts them as unconsumed. The scanner code probably still needs a look to confirm that it consumes both markers.

I add the bytes 8 and 9 at the end of the stream. Two more bytes come after the unknown node, so its position moves to nodes.Count - 4. The other expected lines stay the same: "nodes start" still comes from the file length minus the node count, and the summary must still read "scan complete, unconsumed=1". That pins down what matters: the two terminators are read silently, and only node 12 is reported.